The class that sends file packages to another user is hard to read and maintain. It imports namespaces with unclear names and builds its message through a helper method whose name is unclear. The new file-transfer controllers use readable serialization names, so this class should use the same readable names and keep its behaviour.

Today the class builds a Protocol2.Message from a FilePackage using currentUserID, filePackageMessageType, the package and destUserID. It does this through a generic method on messageHelper with an unclear name. It then hands the message to regularSender.SendMessage with ActionTypeOnChannelIsBusy.Continue. The new controller code serializes bodies with MessageHelper.Serialize, passing the same order: user, message type, body, destination. So I will switch to that method and import ESFramework.Server and Serialization.Bodies in place of the unclear namespaces. I will not add a local wrapper that keeps the old name alive, because that would keep two names for one operation. The sending step and the busy-channel policy stay exactly as they are.

I also rename SendFilePackage to SendPackage. That name probably matches what the transfer-manager side expects of a package sender, but I still need to confirm it. Every caller of the old name has to be updated. A test should check that a sent package arrives as a message with the file-package type, the right source and destination, and a body that round-trips through DeserializeBody.